The `CalculateChunk` routine in the expression evaluator is hard to read and easy to break. Its operand variables are named backwards: the one called `rightNum` holds the number to the left of the operator, and `leftNum` holds the one to the right. Other names such as `oldData`, `opunary`, `oppIndex` and `leEx` say nothing about what they hold, and one declared string is never used. I want the names to describe their contents so that operand order in subtraction, division, modulus and powers is obvious. Evaluation results, exceptions and log output must not change.

`CalculateChunk` walks the precedence classes "^", "*" and "+". The "*" class also picks up "/" and "%", and the "+" class also picks up "-". For each operator it finds, it scans left from the operator to collect the left operand, taking a preceding "+" or "-" as a sign. It then scans right to collect the right operand, allowing only the first character to be a sign. It computes the result and splices it back into the string. The logic works, but the names fight it. The left scan builds a string called `rightNum`, and the right scan builds `leftNum`. So every non-commutative case reads as if the operands were swapped. Subtraction is written as `rightNum - leftNum`, division checks `leftNum` for zero, and `Math.Pow(rightNum, leftNum)` looks like it raises the exponent to the base. It is correct only because both names are wrong.

The fix is to rename, not to swap the arithmetic. I rename `rightNum` to `leftOperand` and `leftNum` to `rightOperand`. Every use changes with them: the scans, the emptiness checks, the `IsNumeric` checks, each case in the switch, the final else branch and the `UpdateLog` call. I could flip the expressions instead and keep the old names, but that touches the arithmetic without need and leaves names that still lie. The log line already prints the left value, then the operator, then the right value. After renaming it reads `leftOperand + opCurr + rightOperand`, and the output is the same.

The smaller names get the same treatment. `oldData` holds the single character being examined, so it becomes `character`. `opunary` is the list of precedence classes; the comment above it already says so, and it becomes `operatorClasses`. `oppIndex` is the position of the other operator in the same class, so it becomes `otherOpIndex`. It appears in both copies of the duplicate-class region, the one before the while loop and the one inside it, and both must change. `leEx` is the character just before the replaced span, used to decide whether a "+" goes back in front, so it becomes `charBefore`. `operatorData` is declared and never read, so I drop it.

Some things stay exactly as they are. The exception texts are not touched. The "Operator Right Not Found" throw still fires when the left operand is non-empty, meaning the right one is missing. "Left Not Found" still fires when only the right operand exists. `leftNumIndex` and `rightNumIndex` already match their meaning, so I leave them. The duplicated region stays duplicated. Pulling it into a helper would be reasonable, but it is a structural change and does not belong in a rename.

The renames are local to this method. Still, I need to check that none of the new names shadows a field or property of the class, since C# would then silently pick up a different binding. `character`, `leftOperand`, `rightOperand`, `operatorClasses`, `otherOpIndex` and `charBefore` all need that check. Nothing else in the project should refer to these locals.

Since behaviour must be identical, tests should pin current results, especially where operand order matters. "8/2*3" should give 12, and "2-3*4" should give -10 through the "+-12" rewrite. Subtraction, division, modulus and "^" should be checked with unequal operands so a swap would show. "2*-3" should work and "2**3" should throw. Division by zero should return 0. A leading "-" should be treated as a sign. A missing operand should raise the same exception text as before.